Several methods in the TestPlanWordWriter code assign a freshly built object to a local variable only to return it on the next line. This adds noise without meaning. The aim is to return these values directly so the code reads more cleanly, with no change in behaviour.

In this file, the method that builds the plan info creates a TestPlanInfo from testPlan and rootSuiteInfo, stores it in planInfo, and returns it. The test case builder does the same with a TestCaseInfo built from testCase, testSteps and testPoints, stored in testCaseInfo. Neither local is used again, and neither is logged or inspected before the return, so I can return the constructor call directly. The same pattern shows up elsewhere, so I'm cleaning it up in all those places together. That covers the settings deserializer, the work item and test plan query helpers, and BuildTag.

I'm keeping BuildTestSuiteInfoRecursive and BuildTestPoints as named locals. Each is passed into a later call, so inlining them would bury real work inside a constructor's argument list. Nothing else should need to change. Existing tests should still pass untouched, since construction order and arguments stay the same. A regression check only has to confirm the returned objects still carry the same plan, root suite, steps and points.